Nested timelines that sit more than one level deep produce wrong element ids. A timeline inside another timeline resolves its scenes with only its own scene/layer/sprite position as a prefix and drops the parent's id. Ids from different parents can then collide, and they stop matching the nodes the exporter looks up elsewhere. Ids should carry the full ancestor path, as the code comment describes.

When a sprite's library item is a Timeline, the exporter calls GetElements recursively on its TimelineData and passes a prefix built only from "C" + i + "L" + j + "S" + k. Every other path in the same loop, such as the GetNode assignment for non-path, non-mask items, prefixes with ParentId. So at the top level, where ParentId is probably empty, the two agree. One level down, the nested timeline's children lose their ancestry. Two identical timelines placed under different parents would then emit the same names, and the ids would not match what the sibling branch generates. The comment's own example, "C0L3S4C0L1S2", expects the parent's id, here "C0L3S4", to come first.

The fix is to prepend ParentId to the recursive prefix so it matches the sibling branch. Nothing else should need to change. A test should export a timeline nested at least two deep and check that the inner ids carry the full concatenated path. It should also check that top-level output is unchanged.